Fast-tracking a building's construction finishes it at once, but the "construction complete" local notification stays scheduled and later fires for a building that is already done. Toy and tree fast-tracks already cancel their notification; building fast-tracks should too, so players don't get stale alerts.

In menuRight, the building fast-track path sends the metric, then sets timerConstruct to 0.01 and finishNow on the building script. A comment there notes that it sends no unschedule call, unlike the toy and tree fast-tracks. So the notification queued when construction started, keyed by the building's GUID, is left in place. The fix is to call PUSH.unscheduleLocalNotification(buildScr.GUID) in that branch, the same way the other fast-tracks do. I prefer this to unscheduling when the state changes to normal. It matches the existing pattern, and it acts at the moment the player pays.

The test should pin down both sides. After Santa's House is placed and under construction, PUSH.SendBuffer should contain its GUID. After tapping Village_Use1 and seeing stars reach 4, the GUID should be gone. I check this before waiting for the state to become normal, so the removal is shown to come from the fast-track itself and not from normal completion.